The SQL query that looks up who holds a given post on a given date lives inside the table adapter for the head of school services. The adapter for the secretary general has to reach into that unrelated sibling class to reuse it. Any new adapter that looks up an official would have to do the same. The query should be shared by all table adapters through their common base, not owned by one of them.

Right now `JefeDeLaDivisionDeServiciosEscolaresTableAdapter` declares an internal const `Funcionario` holding the query. It selects abreviatura, nombre and the two surnames from funcionario where puesto equals @p0 and @p1 falls between fecha_inicio and fecha_fin. `SecretarioGeneralDeLaJALVIVIOTableAdapter` calls `Consulta` with `JefeDeLaDivisionDeServiciosEscolaresTableAdapter.Funcionario`, so one adapter depends on another for no real reason. Both classes derive from `EscolarTableAdapter`, which already owns the `Connection` and the `Consulta` helper that binds positional parameters. That base class is the natural home for the query. I'll move it there as a protected const with a short doc comment saying it returns whoever holds post @p0 on date @p1. Both `GetData` methods can then just write `Funcionario`.

Protected is better than internal because only subclasses need the query. Keeping it on one leaf class and leaving the cross reference would work, but it keeps the odd coupling. The query text and the parameter order passed to `Consulta` stay the same, so the results should not change. Other code may still refer to `JefeDeLaDivisionDeServiciosEscolaresTableAdapter.Funcionario`, and I need to search for that before the member goes away. A test should check that both adapters still return the official active on a given date, including a date exactly on fecha_inicio or fecha_fin, since BETWEEN includes both ends.